Several slime jobs stall or never end. A slime sent to pick up a tool gives up when no pile of that tool is reachable yet: it waits once and then does nothing. It never picks the tool up when one turns up later, and whatever was queued after the pickup never runs. A wheat farmer is meant to alternate harvesting and sowing, but after its first harvest it keeps harvesting and never sows. A one-off sowing that has to wait for free ground comes back as an endless sowing loop. Slimes should keep waiting and then carry on, and one-off work should stay one-off.

Three actions lose state when they wait or repeat. In the tool pickup, an empty search for a reachable pile returns a bare WaitAction(0.5f). That wait has nothing chained after it. The pickup is never tried again, and anything the caller hung on with Then is dropped. In NPCSearchOnMapAction, the tail of a successful run always chains a fresh NPCSearchOnMapAction, so the search can only loop. In NPCPlantAction, the "nothing to do, go inside and wait" path builds a new NPCPlantAction with the default arguments. The _loop value the action was given does not survive that wait.

For the pickup I want the wait to hand control back to the same action. So the empty case becomes WaitAction(0.5f).Then(this, false): after half a second it looks again with its continuation intact. Reusing this, rather than building a new pickup action, keeps whatever chain the caller put after the pickup. I still need to check what the false argument to Then means, compared with the true used elsewhere. It should keep the action's own follow-up and not replace it.

For the farmer, NPCSearchAndPlantAction already alternates through its list of creators, and its plant creator already passes false. The search creator does not, and NPCSearchOnMapAction has no way to stop. Its self-chaining swallows the alternation, so after one harvest the farmer harvests forever. I'll give NPCSearchOnMapAction an optional inLoop parameter that defaults to true, so existing callers keep looping. When it is false, the tail chains null instead of a new search. Its own wait path has to pass _loop through, or a non-looping search that finds nothing would come back as a looping one. That is the same bug I am fixing in NPCPlantAction's wait path, where _loop also has to be handed on. I prefer threading a flag to a separate one-shot action class: the walk, wiggle, act and return sequence stays in one place.

One edge case is the wait path itself. If a non-looping action waits with nothing to do and is then rebuilt, it must still be non-looping, and it must still do its one job once work appears. Another is chaining null from the tail. I'm relying on Then(null, true) ending the chain cleanly; I should confirm that is how Then treats a null argument. Other callers of NPCSearchOnMapAction that depend on the old endless loop should be unaffected because of the default, but I'll check them.

The tests need a grass map with the scene's tile map, so sites and slimes get their nodes, and a small helper that steps an action in 0.1 second ticks. For the pickup: start with no Mallet on the map and run for a while. Then drop one at a free cell and run on. Assert the slime's Type became NpcTypeEnum.Tool and that a chained EventAction fired. For the farmer: put two wheat objects near a Wheatfarm and count the objects on the map each time the count changes. The sequence should be 2, 1, 2, meaning one harvest and then one sowing before any further harvest.

For single sowing: make every tile water except the farm's own cell. A non-looping NPCPlantAction should still be alive after a second. Then turn the neighbouring cell (9, 10) into grass. Within a minute the action should run out to null, and that cell should hold a game object. This pins down both the waiting and the fact that it ends after one sowing.